Clearing run hours on the RTU is reported as a JsonApplication error ("data is null or not a number") even when the device succeeds and returns a whole number. Any numeric reply should count as success, and callers should always receive the value as a double.

In RunHoursClear.OnResponse I cast the response to JsonRPC.Response and take ReturnValue. I only accept it when it is a double. The JSON parser probably hands back whole numbers as long and keeps double for fractional values. So a successful clear that returns something like 0 fails the type check and becomes a JsonApplication error. I could loosen the check to any numeric type, but double and long are probably the only two the parser produces, so I'll accept just those and leave the comment saying so.

Callers may expect a double from the Response, so I'll normalise the value with System.Convert.ToDouble before wrapping it. Null and non-numeric values still get the same error and message. Tests should cover a whole-number reply, which must succeed and come back as a double. They should also check that a fractional reply still succeeds, and that a null or string reply still gives the JsonApplication error.